The raw-data analyzer node no longer builds against the current shared settings, raw-data and utility libraries. It still uses the old names for the raw-data access modes, raw-data sources, dilution series types, analysis instruments and trigger sources. It also refers to the well identifier's experiment and to the well's recording electrodes in their old forms. The node should build again and keep its current behaviour: the same channel/dose mode handling, data-source branching, default dilution series, and refresh after analysis. This matters because the multiwell analyzer cannot ship, and its tests cannot run, while this node fails to compile.

This node handles raw-data display for the multiwell analyzer. It switches between a per-channel and a per-dose access mode on `RawDataManager`. It picks a reader depending on the experiment's `RawDataSource`, and it falls back to an empty `DilutionSeries` when a well has none. After certain analyses it marks displays for rebuilding, and it skips triggered-analysis checks when no trigger source is set. Every one of these decisions goes through an enum member or property whose name has since changed in the libraries it depends on, so the file no longer compiles.

The renames I need to follow are these. `enAccessMode.ChannelMode` and `DoseMode` become `Channel` and `Dose`. `enDataSource.Electrodes` and `DiscretePlot` become `Multiwell` and `Cardio2D`. The neighbouring import code already branches on `Multiwell` and `Cardio2D` for the multiwell and Cardio2D file readers, which matches the two reader branches here. The "no trigger" value of `enAnalysisTriggerSource` is now `Disabled`, and the import code also uses it as the "continuous" meaning in `NeedsContinuousReanalysis`. `WellIdentifier` exposes `ExperimentGuid` rather than `Experiment`, and the import node already filters wells by `ExperimentGuid`. `RecordingElectrodes` on a well is now a `List<InfoElectrode>`, so `GetChannelIDFromLabel` has to declare a list. The foreach loop over it works the same either way. I also add a `using` for `Branelor.Tools`, as the import node does, probably because a type this file relies on now lives there.

Two mappings need more care than a plain rename. The first is the fallback dilution series in `GetDilutionSeriesForWell`, which uses the `Controls` type in three places. The series type the other node now creates for a fresh per-well series is `Numeric`, so I use `Numeric` in all three fallback paths. That way an experiment with no settings, a null series, or an exception during lookup still gets an empty series of one consistent type. The second is the check that sets `updateDisplaysWhenAnalysisFinished`. Its comment names spike/LFP and neuro analyses, and the instruments that now fill that role are probably `SpectralFilter` and `TimeSegment`, both of which change the data that the cache and displays show. I update the comment to say filter and time segment analyses so it matches the condition. I still need to confirm against the instrument enum that these are the right two. Picking the wrong pair would not break the build, but displays would go stale after an analysis.

An alternative would be to add obsolete aliases with the old names to the enums so this file stays untouched. I don't want that. The settings and import code have already moved to the new names, and two names for one value, especially for the trigger source where `Disabled` now carries the continuous meaning, would invite mix-ups. Following the new names everywhere keeps one vocabulary.

Behaviour must not drift. Channel mode still starts at the control dose. It still ignores cache-removal updates and still reports no file request without a segment cache. Dose mode still reads the current channel from the explorer before the mode switch and still requests full doses. The experiment-change check in the compound-selection path still compares the new GUID with the current well's experiment, now through `ExperimentGuid`. `ReadDilutionSeries` should still be called with true only for the multiwell source. Other files referring to the old names probably need the same treatment, and I should search for any remaining `ChannelMode`, `DoseMode`, `Electrodes` and `DiscretePlot` uses.

Tests should pin down the mode logic. In channel mode a selection toggles the current channel rather than the event's channel. The triggered-analysis check returns false when the trigger source is `Disabled` or the mode is channel mode. A missing settings entry yields an empty `Numeric` series. A test should also cover the label-to-channel lookup returning -1 for an unknown label.